When a story reaches its Start step, the noticeboard task is often missing or wrong, because the story has no task assigned yet. In addition, stories that finish on a TaskComplete step never clean up their game task the way End steps do. Both should work reliably.

In the Start branch, GetStoryTaskData(simData) runs while TaskID is still empty unless a task was assigned earlier. The existing comment admits that in that case the lookup depends on a single-task rule, so stories with several candidate tasks probably post nothing or the wrong task to the noticeboard. I'd rather make the assignment explicit: call AssignStoryTask(simData) just before the lookup, so taskData comes from the story's own task and not from a fallback. I need to check that AssignStoryTask is harmless when a TaskID is already set, so it doesn't reassign or duplicate anything.

Separately, the branch that fetches GetGameTask(simData) and acts on the task is only reached for End. A TaskComplete step ends the task too, so it should take the same path. Widening that condition reuses the existing handling and avoids copying it. Tests should check that Start with no prior TaskID posts the correct task, and that a TaskComplete step handles the task exactly as End does.